Pictures taken on a job never reach the back office over the direct HTTP connection. Today, updating a job sends only the job's data. Any photos the driver attached stay on the device, and the image side of the server never receives the files. We want each picture on a job sent once, with its file uploaded to the server's image address. It should be tied to the session and the job number, and it should go out with the same exchange as the rest of that batch. Office staff rely on these photos as evidence, for example of a bin not put out.

Right now the server connection's Send takes only the request XML. Under m_connLock it builds an HttpWebRequest, posts it as UTF-8 XML with m_requestTimeout on both timeouts, and parses the answer into an XPathDocument. There is already a private UploadFileToImageManager(List<Message>) with an empty body, and a server URL for the image manager, m_serverUrlImageMgr. The intent to upload images was there, but nothing calls the method and it does nothing. On the dal side, UpdateExistingJob queues only a JobMessage, so picture files have no path to the server at all.

I'll have Send take the batch along with its XML and call UploadFileToImageManager first, inside the same lock. That keeps uploads and the XML exchange strictly one at a time on the connection, and the files land before the messages that refer to them. The request-building code would otherwise be copied, so I'll pull it into a private Post(url, contentType, body) that returns the WebResponse. Send then wraps that response in using. For uploads I'll close it right away, because only the status matters. Each JobAttachmentMessage in the batch whose FilePath exists is posted as application/octet-stream. The query string carries the session key, job number and short file name, each passed through Uri.EscapeDataString, with a null session key or job number treated as empty.

Other code has to change too. JobAttachmentMessage needs to carry the job number, the local file path and the short file name taken from the path. The dal's call site passes the batch, and UpdateExistingJob queues one attachment message per picture. A HashSet of picture ids makes sure each picture goes once, and pictures without an id are skipped. A missing file is skipped rather than failing the whole batch. A failed upload throws out of Send, so the existing catch there handles it the same way as a failed XML exchange.

A test should drive a job update that has a picture against the test back office. It should check that the file arrives once at the image address with the right session, job and file name, and that a second update does not send it again.